The import sections across the project have drifted. Several files import namespaces they never use, and some define import aliases that add little. In the main window, the help calls depend on a file-level alias named `Help`, so a reader has to check the top of the file to learn which `Help` is meant. I want the import lists trimmed so that each file imports only what it actually uses, with no stray aliases. The help menu items and the context help button must keep opening the same help file at the same keyword topics.

Today frmMain imports `Moneylender_Professional.MLP2` and `System.Threading`, and it also aliases `Help` to `System.Windows.Forms.Help`. Five calls use that alias. The User Guide and Quickstart menu handlers use it with the "Welcome" and "Quickstart Tutorials" keywords. The context help branch uses it three more times: "Welcome - No Portfolio" when `pfl` is Nothing, "Welcome - No Loan" when `lvLoans` has no items, and "Welcome" otherwise. Every call opens `mlp2.chm` from `Application.StartupPath` through `HelpNavigator.KeywordIndex`.

The alias is the only reason that import line exists. I could keep it, or I could import `System.Windows.Forms` itself. But the goal of this cleanup is to remove alias imports rather than swap one for another. A bare `Help` also leaves the reader guessing, since the project probably has other things a name like that could refer to. Writing out `System.Windows.Forms.Help.ShowHelp` at each of the five calls makes every call clear on its own and removes the import. The arguments stay exactly as they are: the owner `Me`, the path, the navigator and the keyword strings. The condition order in the context help branch also stays the same.

The same sweep covers other files. One module drops its `Excel = ExcelDataReader` alias and an import of `System.Windows.Forms.Application`. The borrower-mapping form drops `ExcelDataReader`, a reporting file drops `Moneylender_Professional.MLP2`, and a test file drops `System.CodeDom.Compiler`. For each one I still need to confirm that nothing in the file relied on the import or alias. That includes any unqualified `Application` members, since those would stop compiling. A clean build is the real check. The test fixtures are being narrowed at the same time, and their summaries need to match what they still cover.

Behaviour should not change at all. A test that could pin this down is awkward, because `ShowHelp` opens an external viewer. In practice, a successful compile and a quick manual check that each menu item and each context-help branch still opens the expected topic are the useful confirmation.